The job-order SQL module has to compile with the older VB compiler and language level that our build environment still uses. In several places the parameter lists are built with newer collection-initializer syntax, and order-ID lists are joined with inline LINQ lambdas, so the build fails there. Please rewrite these spots in constructs the older compiler accepts. Every query must keep exactly the same SQL text, placeholder numbering and parameter values, and the comma-joined ID strings must come out exactly as before. This covers every part of the module, not only one file.

Most of the query helpers here build their parameter list in one expression, New List(Of Object) From {transID, computerID} and similar, and then pass it to InList. InList appends more values and hands back the matching placeholders. Because of this, the fixed values have to hold the low indexes. @p0 and @p1 are the transaction and computer, and in UpdateNoReprintOrder @p2 is noReprint. GetListOfOrderDetailID also turns its result table into a string with String.Join over dtOrder.Rows.Cast(Of DataRow).Select(Function(row) ...). Both forms need a newer compiler than the one we have to build with: collection initializers, and LINQ extension calls with lambdas. This is probably what breaks the build.

The fix that changes the least is to create an empty list and call Add once for each value, in the same order as the old initializer. Order is what matters. If I swap two Adds, the values bind to the wrong placeholders and the query still runs, only wrong. For UpdateNoReprintOrder that would write the transaction ID into NoReprint. So I add transID, then computerID, then noReprint, and only after that pass the list to InList. The same goes for GetMoveTableFromTransactionDetailFromMoveToTransaction, GetOrderDetailIDFromOrderLink and GetPrintNoRecordForPrintOrder. In GetOrderDetailIDFromOrderLink, InList is called once and its result is used twice. That stays as it is, since it does not depend on how the list was seeded.

For the row-joining I could write a For Each loop inside GetListOfOrderDetailID. But the same String.Join-over-Cast pattern is also in GetAllOrderIDInKDSOrderProcessDetail, in another part of the partial module. So I'd rather add one helper, JoinOrderDetailIDs(dtOrder), and call it from both. It has to behave exactly like the old expression. It reads the OrderDetailID column of each row in the table's order and converts each value with CStr. It uses ", " as the separator, with no separator before the first value and none after the last. It returns an empty string when the table has no rows. Callers compare against "" and feed the result back into InList, so a stray leading comma or a different separator would change later queries.

The other partial files need the same cleanup. Their initializers have the same shape: GetOrderIDNotAlreadyInKDSOrderProcessDetail, GetKDSOrderProcessForAutoPrint, and UpdatePrinterIDInKDSOrderProcessDetail, whose four values map to @p0 through @p3. There are also the two SaleDate lookups seeded with saleDate.Date, GetAllTransactionPrintNoInJobOrderDetail and GetAllTransactionPrintJobOrderDetail. The printer-name loop builds its separator with the inline If(cond, a, b) operator. I'll rewrite that as an If statement that appends ", " only when nameList is already non-empty. That keeps the output identical, including the "NULL" fallback when there are no names. After that I still need to search the whole module for any remaining From { initializers, inline If(...) expressions or lambdas, so the build really goes through.

The edge cases are about empty inputs and ordering. GetListOfOrderDetailID only adds the second IN clause when orderDetailIDList is not empty, and that condition stays. The helper must not throw on a table with zero rows. Parameter indexes must stay contiguous, because InList numbers its placeholders from parameterValues.Count.

A test should capture the SQL text and the parameter array for each rewritten function and check that they match the previous behaviour. This means the same placeholders and the same values at the same indexes, especially for the three- and four-value cases. For JoinOrderDetailIDs it should check zero rows (empty string), one row (no separator) and several rows (", " between them, in row order). For the printer-name loop it should check one name, several names, and none.